SaveTheDate still runs its event lookups through the older event management class, while the rest of the Event code is moving to a single data-access helper. SaveTheDate should use that same helper so all event data comes from one place. A related bug: when the validity check for a save-the-date fails with a real data error, SaveTheDate ignores the error and carries on. It should surface it.

Today SaveTheDate builds an EventMgnt in its constructor and calls InvalidSaveThedateDetails and GetEventBrideGroom on it. When InvalidSaveThedateDetails returns false, the code checks this.ErrorFlag and throws this.ErrorLog. But ClearErrors runs at the top of the method, so that flag is always false at that point. A data-layer failure therefore looks the same as a plain "not valid" answer and is silently passed over. The existing comment even says it throws only on its own flag, which is the bug. The sibling classes, EventMgntXMLJson, EventWeb and the others, are switching to EventMgntDBHelper, so I'm moving ocEM to that type and calling GetBrideGroomDataByEventId in place of GetEventBrideGroom.

For the false branch, I'll check ocEM.ErrorFlag and throw with ocEM.ErrorLog, matching the pattern used elsewhere. A false result with no error set still falls through quietly, as before. The null check on the bride/groom table already throws ocEM.ErrorLog, so it stays as is. A test should force the helper to fail in InvalidSaveThedateDetails and expect an exception carrying its ErrorLog. It should also check that a clean false return does not throw. Other callers of EventMgnt probably need a look too.